The UI test helper can only deal with message boxes. Its timer answers any MessageBoxForm and ignores every other modal dialog. A test that opens a dialog such as the note editor therefore blocks forever. Tests need a way to act on the next non-message-box modal dialog that appears, for example to fill in a note and save it. A dialog opened from inside that one must still get answered as well.

Right now the closer timer walks Application.OpenForms every 50 ms. For the first form whose type name is MessageBoxForm, it records the control texts into messages, sets DialogResult to answer, and breaks. Any other modal form, such as noteform or noteitemform, sits there unanswered, so a test that triggers one hangs. Scanning for the first match is also wrong once dialogs stack. If a message box appears on top of a custom dialog, the one actually waiting is the newest visible modal form. So I take the last form that is both Modal and Visible and act only on it.

I add a static Action<Form> dialog that fresh() clears. When the newest modal form is not a message box and dialog is set, I take the handler and null the field first so it runs exactly once. Then I run the handler through f.BeginInvoke rather than inline. Running it inline would run the handler inside the Tick, so a dialog it opens would block the timer and never be answered. The note tests should pin this down, with one handler opening a second dialog whose own handler saves the note text, quotes included.